The product device poller in the model layer no longer builds against the reworked device communicator and poller base. It still uses the old communicator events, member names and status-response fields, a command factory that is going away, and a resource helper from the view-model namespace. The model should not depend on the view model at all. The poller needs to work against the communicator as it is now, with polling, connect and lost-connection handling, power checks, not-ready alerts and localized fault messages all behaving as before. Without this, the model layer does not compile.

Right now the product poller holds its communicator as `Comms`. `ProductInit` starts polling through `StartPolling` and hooks `DeviceConnectedEvent` and `DeviceCommunicationFailureDuringTestEvent`. On connect it calls `AttachDevice`. Every request goes through `ProductLib.GetTriumphCommand()` with a `CommandName`. Status checks read `DoorOpen`, `DoorClosed`, `SystemReady`, `ErrorActive`, `Strings` and `PowerPresentPIP`. The friendly fault text comes from `ResourceHelper`, which sits in `Cascade.ViewModel.Common.ViewModelEvents`. The communicator and `DevicePollerBase` have since been reworked. The base now exposes `Communicator` and an `IsDevicePollingEnabled` property that registers or unregisters the poller. The communicator raises `comms_established` and `comms_lost` and offers `RegisterPoller`. The response types use lower-case field names such as `door`, `systemReadyStatus`, `errorStringAvailable`, `mainPowerOn` and `strings`. This class is one of the places still on the old surface.

For the fault messages, I could keep the view-model import. That would leave the model depending on a layer above it, and the communicator rework is also moving the model away from WPF plumbing such as `DispatcherTimer`. So I'll read the text straight from `Cascade.Resources.Strings.ResourceManager` with the same keys. I need to confirm that `ResourceHelper` added nothing beyond that lookup, such as a culture override or a fallback for missing keys. If it did, the message can now come back null where it used to fall back.

Polling now starts by setting `IsDevicePollingEnabled = true`, which registers the poller with the communicator. `OnDeviceConnected` also calls `RegisterPoller`, so a poller can be registered both at init and on every connect. I still need to check whether `RegisterPoller` ignores a poller that is already in `registeredPollers`. Otherwise reconnects could add duplicates. The remove-then-add on `comms_lost` keeps the single subscription it has today. `comms_established` keeps its current behaviour, so a repeated `ProductInit` subscribes `OnDeviceConnected` again. The status guard at the top of the status poll reads `IsDevicePollingEnabled` instead of `IsPolling`, so it now means "is this poller registered".

Commands will be built with a plain `new DeviceCommand()` and the `Command` property. I'll check that `GetTriumphCommand` set nothing beyond what the calls here fill in. The base also gains its own `SendCommandWaitForResultAsync` wrappers. I'll keep calling `Communicator` directly with `EmbeddedData.GetInt(58)` so every timeout stays exactly as it is. `AppendDeviceId` moves from `base.DeviceID` to `BaseDeviceName`, which I need to confirm carries the same suffix the failed-string list relied on.

The door fields need the most care. The old code had separate open and closed flags: init set `DoorOpen = false`, and the debug override forced open false and closed true. The new response has a single `door` field. I'm setting it true in both places, on the reading that true probably means closed. If `door` actually means open, that inverts the meaning, so I'll confirm it against the response definition. The ready-to-not-ready comparison still has to read the previous `SystemStatusVariables` before the overwrite. That ordering doesn't change, only the field name becomes `systemReadyStatus`. The power timer keeps its logic and reads `mainPowerOn`.

Other files move with this change. They include the poller base, the communicator's timer and event renames, and `Root`'s switch to `IsDevicePollingEnabled`. A test should pin down several things:
- a failed-string alert fires only when the previous status was ready and the new one is not;
- a set `errorStringAvailable` triggers the error-string fetch;
- `com_lost` runs once after `ProductInit` is called twice;
- the status poll returns default once polling is disabled;
- `DebugDoorBit` leaves `door` true;
- the three known fault strings map to their resource text while anything else comes back unchanged.